The paged record collection breaks in three ways. A failed load throws inside the completion handler, and subscribers never learn of the error. Once the service reports no more records, paging is switched off even though the rest can be paged locally. Records passed to the constructor are not paged by the typed enumerator. Loads should report failures through LoadCompleted, and paging should keep working in both cases.

Today LoadAsyncCompleted reads the Result of the ExecuteCompletedEventArgs without checking e.Error. On a failed request that access probably throws before LoadCompleted ever fires. Even on success, LoadCompleted only gets a bare EventArgs, so a handler cannot tell what happened. I'll set the response to null when e.Error is set, skip the fill so the page stays as it was, and pass e itself to LoadCompleted. Handlers can then cast it to AsyncCompletedEventArgs and read Error. The non-paged record collection needs the same guard and the same hand-off.

The second bug comes from overwriting CanChangePage with recordResults.MoreRecords. On the last page MoreRecords is false, so paging is turned off just as gotAllRecords turns on local paging. I'll drop that overwrite and leave CanChangePage true. The constructor that takes records adds them to the collection but never fills recordList, which the typed enumerator probably pages from. I'll copy the collection into recordList after the adds.

Tests should check several things. After the final page arrives, CanChangePage is still true and CanGoNextPage is false. A load against a missing entity raises LoadCompleted with a non-null Error and leaves the collection empty. With two given records, a page size of 1 and page index 2, the typed enumerator yields only the second record.